The shake-related enums carry several alias names that share values with the real members: Double_Orbital and Vortex for shake types; None, StartStop and Follow for setup; Soft, Slow, Hard, Fast and Orbital for intensity. An intensity called "Orbital" is especially confusing. The aliases are being dropped in favour of one name per value. The shake method's parameter definitions still use the old names, so they need to refer to the canonical members. Every default and every choice must keep the value it has today, so the shaker commands that instruments receive do not change.

Today the two ShakeMethod constructors build the intensity parameter with a default of ShakeIntensity.Fast and choices of Slow, Fast and Orbital. In the enum these are aliases for High, Low, High and Medium. The ShakeType choices list Orbital, Linear, Double_Orbital and Vortex, and the last two alias DoubleOrbital and Squared. The Setup property builds a fresh parameter on every read, with a default of ShakeSetup.None and choices of StartStop, StartStop and Follow, which alias Pre, PreAndInterval and Interval. Because each alias has the same numeric value as a canonical member, the enum's string for a value is probably ambiguous. A parameter list that displays its choices could show "Orbital" or "Fast" where "Medium" or "High" is meant.

The cleanup removes the aliases from the interface enums, so this file will stop compiling until each reference is swapped. I map every alias to the member with the same value: Fast to High, Slow to Low, Orbital to Medium, Double_Orbital to DoubleOrbital, Vortex to Squared, None to Pre, StartStop to PreAndInterval, and Follow to Interval. I keep the choice order exactly as it is, including the intensity list of Low, High, Medium. Anything that indexes into these arrays or serialises a selection by position therefore sees the same layout. I considered keeping the aliases marked obsolete, but the broader rename is taking them out entirely, and keeping them would leave the ambiguous names in place. The Setup choice list names PreAndInterval twice. That carries over as it is today and deserves a separate look rather than a silent change here.

Other callers need the same treatment. The shaker test already sets ShakeIntensity.High in place of Hard. Related classes are moving to renamed plate formats, measure types and attributes, such as P96 and AreaScan. Any remaining use of the removed alias names elsewhere in the project still needs a search, including persisted method files or settings that might store the alias strings instead of numeric values.

A test should pin the defaults and choice lists of the intensity, type and setup parameters to the canonical members and their names. It should also check that the shaker command strings stay the same, for example "SHAKE X 0 3 25 30" for orbital, high intensity and a duration of 30.